When there is no third-party payment, a sale priced above 30 must not be offered. Today the price check looks up each sale through other menus' index tables instead of the sale's own entry. It can judge the wrong package or gem pack, so the wrong sale gets dropped or kept.

When ChinaConfigure.HaveThirdPartPay is false and a result exists, the code looks up a price and drops the result if that price is over 30. A package sale (saleType 0) goes through MenuPackageSales.packageIndex[result.saleIndex]. Any other type goes through MenuGemSales.gemIndex. The comment even says the lookup avoids this class's own arrays. But saleIndex is chosen here, so it probably indexes salePackageIndex and saleGemIndex. Reading it through another menu's table means the price checked can belong to a different item than the one offered.

I'll index PackageDatas.alllist through salePackageIndex and CurrencyDatas.gemist through saleGemIndex, and shorten the comment to match. I could instead keep the menu arrays in step with this class, but that would keep an odd coupling to other menus, so I won't. The comparison stays strictly greater than 30, so a gem pack priced exactly 30 is still offered. I still need to check whether MenuPackageSales and MenuGemSales are used anywhere else.

A test should turn third-party pay off and check two things: a sale whose own entry costs more than 30 is dropped, and one at 30 or less survives.